The fan control state and the NVIDIA voltage state each carry their own copy of the same JSON persistence logic. Each copy builds the FenroVio path under local application data, falls back to defaults on a missing or unreadable file, and swallows write failures. Because the copies are identical, any fix or change to how overclock state is stored has to be made twice and can drift. I want one shared implementation. File locations and fallback behaviour must stay as they are today.

Today FanControlState and NvidiaVoltageState each have a private FilePath property. It combines LocalApplicationData, "FenroVio" and their own file name, either fan_control_state.json or nvidia_voltage_state.json. Each class also has a Load that returns a fresh instance if the file is absent, if deserialization returns null, or if anything throws. Each has a Save that creates the directory, writes indented JSON and ignores any exception. The only differences are the type and the file name, so I am pulling the body into one internal static helper in the CpuTool.Overclock namespace. It has a generic Load<T> constrained to new() and a generic Save<T>. Each state class keeps its Load and Save signatures and forwards to the helper with a FileName constant. Callers do not change, and I can drop the System, System.IO and System.Text.Json usings from both classes. I prefer this to a shared base class, since these are plain JSON property bags and inheritance could alter what gets serialized.

The edge cases to preserve are the file name and folder, since both must stay the same so existing saved settings still load. Other behaviour to keep is a literal null in the file yielding defaults, malformed JSON yielding defaults, and write failures staying silent. Save<T> takes the state as T, so the serialized shape follows the concrete class as before. A test should round-trip each state through Save and Load. It should also check that a missing file and a file containing "null" both produce the defaults, for example Auto fan mode and zeroed voltage values.